Several screens in the camp layout reparent parts under the groups that show and hide them, and each place does it its own way. There are repeated SetParent calls for the leaderboard leader row and the journal row's clan panels, and a tuple loop for the account-link views. A single reparenting helper exists, but it is a local in one method. The wiring should read the same across screens so it is easy to follow and extend.

Today the leaderboard leader row moves _clanImage and _clanName under _nameWithClan with two SetParent(…, false) calls. The journal row does the same four times, putting each side's clan image and name under leftClanPanel or rightClanPanel. Elsewhere in the class there is already a local function, Under(group, params parts), that does exactly this. The account-link setup instead loops over (Component, GameObject) pairs. Because Under is local to one method, the other screens can't call it. I'll lift it to a static member of the partial CampLayout class, next to Child, give it a summary comment, and delete the local one. Then I'll switch the leaderboard, journal and link-view wiring over to it.

Behaviour shouldn't change. Every call keeps worldPositionStays false, and the parts keep their order under each group: image before name, and for the link views the same order the tuple list had. Sibling order matters for layout, so a test, or an editor check, should confirm that after setup each part's parent is the expected group and the sibling order is unchanged. It should also confirm that the clan panels still toggle their contents. The local Under took a GameObject group, and the fields I pass probably fit it. I still need to check that _nameWithClan's type converts to GameObject, because the call has to compile.